The shell view model is one partial class spread over several files, and this file has grown into a catch-all. It declares a long run of observable state (password-change error, container flag, recovery step, version label, fullscreen flags, startup countdown, system reset and power-off confirmation state, USB toast fields) and the alarm-notice open and close commands, next to the change handlers that react to them. The file should keep only those handlers. Each piece of shell state and each command should be declared exactly once, and the bindings and defaults the UI relies on must keep working unchanged.

This partial of ShellViewModel mixes two kinds of content. First, it declares about two dozen [ObservableProperty] fields with their doc comments, plus the CloseAlarmNotice and OpenAlarmNotice relay commands. Second, it holds partial change handlers such as OnAlarmArmedChanged, OnAlarmArmAvailableChanged and OnLiveFullscreenChanged. The handlers are what this file is for. The field declarations and the two commands belong with the rest of the shell's state, so I am taking them out of here and keeping one declaration of each.

The handlers still need the generated members behind them. OnLiveFullscreenChanged only compiles if a liveFullscreen observable field exists somewhere in the partial class, and the same goes for alarmArmed and alarmArmAvailable. The toolkit generator also rejects duplicate members across partials. So each field has to end up declared exactly once, not dropped. Before I delete anything I need to check that every removed field and command has a single declaration in another ShellViewModel partial. A quick rebuild will tell me if one is missing or duplicated.

When the declarations move, their attributes and initialisers have to stay exactly as they are. liveFullscreen and playbackFullscreen each notify ChromeFullscreen. systemOperationStarted notifies CanControlSystem. requestedSystemAction notifies IsFactoryReset, SystemConfirmationText and SystemConfirmLabel. If any of these attributes is lost, the chrome, system buttons or confirmation labels stop updating, and nothing fails at build time. The defaults also matter to what the user first sees: showInfo starts true, systemProgressMessage starts as "Preparing reset", appVersionLabel is built from "Gallenia UI v" plus AppBuild.Version, deviceNotices and startupCountdown start empty, and displayModeTip starts as string.Empty. requestedSystemAction, usbToastText and usbToastTitle are non-nullable strings with no initialiser. They are probably assigned in a constructor, and I need to confirm that this still happens so no new nullable warnings or null bindings appear.

The two alarm-notice commands must keep their method names, because views bind to the generated CloseAlarmNoticeCommand and OpenAlarmNoticeCommand. OpenAlarmNotice also has to keep its order: navigate to LiveSection, then call _home?.OpenAlarmChannel with the notice's channel, then remove the notice from AlarmNotices. Removing the notice first could drop the item the view is still using. The Gallenia.Device.UI.Models import was only there for AlarmNotice and DeviceNoticeRow. With those gone from this file the import is unused and can go. The file still uses the contracts, services and views namespaces for the handlers that remain.

I considered the other obvious route: leave the state here and move the handlers out. That keeps fields next to their doc comments, but it turns this file into the state file while its handlers live elsewhere, which is the same split in reverse. I prefer this file to be purely reactive logic. The generator output is identical either way, so the choice only affects where people look.

For tests, I would construct a ShellViewModel and check the defaults: ShowInfo is true, SystemProgressMessage is "Preparing reset", and AppVersionLabel starts with "Gallenia UI v". Setting LiveFullscreen and PlaybackFullscreen should each raise a change notification for ChromeFullscreen. Setting LiveFullscreen should also update LicenseNotice.State.Fullscreen. Changing RequestedSystemAction should raise IsFactoryReset, SystemConfirmationText and SystemConfirmLabel. Executing CloseAlarmNoticeCommand should remove the notice from AlarmNotices, and OpenAlarmNoticeCommand should navigate to the live section and remove the notice.